The hopper state classes refer to the owning HopperBehaviour through a field and constructor parameter named `hp`. In game code, `hp` reads as "hit points", so lines like `hp.IsPopped`, `hp.jumpForce` or `hp.walkForce` are easy to misread. Give the reference a name that says it is the hopper itself, across the base state and every derived state, without changing any behaviour.

HopperBehaviourBaseState keeps three protected references set in its constructor: the Rigidbody2D, the Animator, and the HopperBehaviour under the name `hp`. The base class uses that reference to start the jump coroutine on the MonoBehaviour and to read `jumpForce` and `walkForce`. The grounded state reads `hp.IsPopped`, and each state passes `hp` to the next state it creates. In a game, `hp` means health. Someone reading `hp.IsPopped && Time.time - lastJumpTime > 3f` could fairly think it is a health check. I'll rename the field and the constructor parameter to `hopper`. That keeps the existing pattern where the names mirror their types (`rb`, `anim`), but drops the misleading abbreviation.

The field is protected, so every subclass uses it by name. The swim, airborne and grounded states all have to change together: their constructor parameters, the `base(...)` calls, the state transitions, and the `IsPopped` check. Otherwise the build breaks. Any other subclass or outside code that reaches this field probably needs a search too. The constructor parameter and the field keep the same name, so `this.hopper = hopper` must keep the `this.` qualifier. Nothing else changes: same forces, same gravity scales, same animator flags, and the frame-rate-dependent push in JumpSequence stays as it is. No new test is needed beyond a clean compile. If state-transition tests exist, they should still pass unchanged.